The sow career integrity check fails when a sow has no birth date. It also behaves differently from the production unit filter when given an empty sow list. Sows with a missing birth date should load without error. An empty sow list should be treated as no sow filter, the same way an empty production unit list is.

While reading result rows, the reader sets currentSow.BirthDate through drc.GetValue<DateTime>("BirthDate"). A row with a NULL birth date probably throws there, or at best gets a default date, so the whole integrity run breaks on a single incomplete sow. I'll read it with GetNullableValue<DateTime> instead. That assumes BirthDate on the sow entity can hold a null. I still need to check the entity's type and anything downstream that reads BirthDate without checking for null.

The table-valued parameter for [PO].[TypeTableBreeder] is built whenever sows is not null. The comment there says this is unlike the production unit table. So an empty list sends an empty record list, and the stored procedure probably reads that as "match no sows" instead of "no filter". I'll switch the check to !sows.IsNullOrEmpty() so null and empty both go as null, and update the comment to match. Tests should cover a row with a NULL BirthDate, and check that an empty sow list gives the same results as a null one.